The map-data loader in GPSPlayer is hard to follow because its working variables have names that say nothing: the file text is `str`, the split pieces are `str2`, the offset into the sensor block is `m1`, and each 4-character sensor field is `str5`. Anyone reading the record-parsing loop has to keep working out which is which, and that makes it easy to slip when changing the offsets. I want these renamed to something that says what they hold. Parsing behaviour must not change: same splitting, same skipped records, same coordinates, offsets and sensor sums.

The loader reads the whole map data file as ASCII into one string. It splits that string on the two separator characters 0x3 and 0xC and loops over every piece except the last. The first piece that yields a valid 14-digit trailer sets the base time tmFirstPoint. Each piece then has to start with N or S and have E or W at index 9. From it the loop gets latitude, longitude and a time offset, and for records of at least 64 characters it sums sixteen X/Y/Z groups starting at index 27, each field divided by 1600. The logic is dense, and the names make it worse. `str` and `str2` differ only by a digit, `m1` gives no hint that it is a moving character offset, and `str5` is a number with no meaning behind it.

The need is only readability. The comments already call these pieces "records" and talk about "fields" and where they start. The natural names are therefore `content` for the file text, `records` for the split array, `fieldStart` for the offset and `field` for the 4-character slice. Picking names that match the comment vocabulary means a reader can map prose to code directly.

I could go further. I could pull `records[i]` into a local like `record`, or move the repeated timestamp construction into a helper, since the base-time and per-record date parsing differ only in how the offsets are written. That would shrink the very long DateTime lines considerably. But a helper would move where exceptions are thrown relative to the try block, and it would change the structure reviewers need to check. A pure rename can be confirmed by eye to be behaviour-neutral, so I'm keeping this step to names only and leaving any restructuring for later. `seperator` is misspelled, but it's harmless, and I'll leave it alone to keep the scope tight.

The edge cases that matter are the ones the comments describe, and a rename must not disturb any of them. An empty piece between adjacent separators throws on indexing and is skipped by the catch. The loop bound stays `records.Length - 1`, so the trailing piece is never parsed. Records under 14 characters throw in Substring. Records shorter than 10 characters throw at the index-9 check. Records under 64 characters get zero X, Y, Z and zero speed. `fieldStart` must still start at 27 and advance by 12 after each group, with the Y and Z fields at +4 and +8. I need every occurrence of the old names replaced consistently. In particular, no `str2[i]` can be left inside the long DateTime expressions, or the code won't compile.

Nothing outside this method should change. These are all locals, and the later uses of `lat`, `lon`, `x`, `y`, `z` and `offset` keep their names. I should still check that no other local in the method is already called `content`, `records`, `field` or `fieldStart`, to avoid a clash or shadowing. The parts of the method below the shown region probably don't touch these names, but that needs a look.

For testing, a small fixture file with known records should produce the same g_sensor points before and after. One record should be longer than 64 characters with known sensor fields, for example "0800" giving 0.5 per field. One should be short, so it takes the zero-XYZ branch. One should use S and W, so the negative coordinates are covered. The data should include an empty piece between two separators and a trailing piece after the last separator. The test should pin down the base time, each offset in milliseconds, the latitude and longitude values, and the summed X, Y and Z.